The transient junction interface repeats members that the common junction interface already has, such as the current and jump-to junction indexes. Each form has to map one property to both. The transient interface should carry only transient-specific members, so the forms match its narrower contract and still compile.

Right now SprayForm's cJumpToJctIndex and cCurrentJctIndex each implement the member of that name on both iCommonJunctionForm and iCommonJunctionTransientform. Both paths read and write the same JumpToJctIndex and CurrentJctIndex fields. ValveForm makes the same kind of mapping for cCurrentJctIndex, cFormUsage, cRawDataFileName and cSetupFormBeforeLoad. Once the transient interface stops declaring these shared members, which is probably how it is being reshaped, the second Implements target no longer exists and the build breaks. So I drop the iCommonJunctionTransientform half of each clause and keep the iCommonJunctionForm half. The getters and setters stay the same.

Forwarding these members through the transient interface would keep the duplication the reshaping is meant to remove. The doc comments on both properties still say they serve both interfaces, so they need rewording. Any caller that reads these indexes through an iCommonJunctionTransientform reference probably has to switch to iCommonJunctionForm, and I still need to check for such callers. A test should confirm that a value set through iCommonJunctionForm.cCurrentJctIndex reads back unchanged.